The checkout front-desk files collect using directives for namespaces they no longer reference. That clutters the headers, hides the real dependencies between modules and produces unused-import warnings. Strip the unused imports across these views and keep every file building as it does now.

This file imports several namespaces that nothing in it seems to use. These are the static import of ElmeVia.Modules.CheckoutManager.OrderManager, VeltaVia.Attributes, VeltaVia.Config, VeltaVia.Modules.FrontDeskManager, VeltaVia.Modules.SentryBox, ElmeVia.Modules.VopBasketManager and DorvaLixLib.BasicInfos. I drop them and keep the static imports of FrontOfficeParameterSetting, OrderBillManager and CommodityManger, plus the CheckoutManager, views, checkbox-control and model namespaces. The static OrderManager import needs a closer look. A static import brings members into scope without a type prefix, so I have to confirm that no bare call in the body resolves through it, and that removing it does not make the other static imports ambiguous or change which overload is picked.

The same cleanup runs across the sibling checkout and bills-receipt views. Removing a directive should never change behaviour. Still, an extension method or a similarly named type could quietly resolve differently, so a full build with no new errors or warnings is the check. No runtime test is needed beyond the existing checkout flows still compiling and behaving as they do now.